The call-center client refers to the same enum members under several names that don't match. Agent status appears as IN_ACTIVE, NOT_IN_USE and REWORKING in one place, and as Login, Logout, Pause and Rework elsewhere. Callback status appears as CALLBACK and NO_CALLBACK in one place and as None, Requested and InProgress in another. The time and callback filters use names like NoFilter and OnlyCallback. The client should use one consistent set of names for agent status, callback status and both history filters everywhere, so it builds cleanly and the filters and queue totals keep working.

The view model leans on four enums. TimeFilter drives the history date filter: NoFilter gives an empty filter string, and Last7Days and Last30Days give an ISO date seven or thirty days back at midnight with a Z suffix. CallbackTypeFilter drives CreateCallerHistoryInfoCallbackStatusFilter. DoNotFilter leaves the list empty, and OnlyCallback, DoNotCallback and TryAgainLater each add one CallerHistoryInfoCallbackStatusType value: CALLBACK, NO_CALLBACK or TRY_AGAIN_LATER. The queue summary loop switches on CallCenterAgentStatusType. IN_ACTIVE counts as active. REWORKING and PAUSED count as active and also bump their own totals. NOT_IN_USE counts for nothing. The constructor defaults to NoFilter and OnlyCallback.

The problem is that the rest of the client disagrees about these names. The queue views call SetQueueStatusAsync with Login, Logout, Pause and Rework. The callback-state converter matches on None, Requested, InProgress and Completed. Those cannot all be members of the same enums as IN_ACTIVE or CALLBACK. So I am moving every reference onto one vocabulary. For agent status that is Active, Offline, Paused and Reworking. For callback status it is NoCallbackRequested, CallbackRequested, CallbackInProgress and CallbackCompleted. The time filter becomes All, LastSeven and LastThirty, and the callback filter becomes All, CallbackRequested, CallbackCompleted and CallbackInProgress. I am keeping the enums and updating the callers. Adding string aliases or conversion shims would just preserve the confusion. The enum definitions themselves need to end up with exactly these members, and I still need to confirm that.

The callback filter needs more care than a plain rename, because the old filter options don't map one-to-one onto the new statuses. DoNotCallback and TryAgainLater have no counterpart. I'm making each filter option mirror a status of the same name, so CallbackTypeFilter.CallbackCompleted adds CallbackCompleted and CallbackInProgress adds CallbackInProgress. That changes which history entries each option returns, and I should accept it knowingly. NoCallbackRequested gets no dedicated filter option, so it is reachable only through All. The default stays "requested callbacks only", which matches the existing comment. The comment describing the empty-list case should say All instead of DoNotFilter.

In the queue loop, Active takes IN_ACTIVE's place, Offline takes NOT_IN_USE's, and Reworking and Paused keep their double counting. The comment above the switch should name the new members. The view buttons now send Active for login and Offline for logout. The status a button sends therefore matches the status the summary counts, which was not obviously true before. The unpause handlers don't appear in what I'm touching, so I still need to look at what status they send. The date cases keep their arithmetic and format string. The case between All and LastSeven doesn't change here, but its name should be checked against the new enum.

Beyond the code, _timeFilterList and _callbackTypeFilterList come from Enum.GetValues, so their order follows the enums' underlying values and their display follows the enum declarations. Any XAML, converter or resource keyed on the old member names, such as localized labels for NoFilter or Last7Days, probably needs updating too. I also need to check whether these values are persisted or serialized anywhere, and whether a service contract expects particular callback-status strings. If it does, the wire values have to stay stable regardless of the C# names.

Tests should pin down the following. The filter string is empty for All, and seven or thirty days back at midnight with the Z suffix for LastSeven and LastThirty. CreateCallerHistoryInfoCallbackStatusFilter returns an empty list for All and exactly one matching status for each other option. The summary counts Active, Reworking and Paused as active, counts Reworking and Paused separately, and ignores Offline.